The host's state printout says too little to drive the game by text or to check it in tests. It shows the hero, any dialog, the choices, the inventory, the cursor and the action menu. It does not list the interactable objects in the loaded game scenes or where they are. It does not name the text element under the pointer, or say whether that element is shown in red. When the options screen is open, it prints only "options: open", so the filename being typed and the existing saves are missing. The printout should report all three, so that someone scripting the game can see what to click.

Right now the status dump prints the hero line, the dialog lines, the choices, the inventory and the cursor, plus the action menu when its scale is nonzero. The options screen collapses to a bare "options: open" whenever the OptionsCamera's Camera is enabled. That is not enough for the new text-driven tests. Steps like "click Rock", "type Filename first" and "click FileName" only make sense if the printout shows those objects exist and what they hold.

I'll add three things. The first is an objects line that lists every Interactable whose scene buildIndex is above 2, which should exclude the menu and bootstrap scenes. Each entry gets its name plus a 2D position, or "(hidden)" when its Renderer is disabled. This assumes every Interactable carries a Renderer, which I should confirm. The line is printed only when something matches. The second is a hover line, written only when the hovered object has a Text. It marks the entry "(red)" when the text colour is exactly Color.red, which is presumably how highlighted choices appear. The third expands the options line to include the Filename InputField's text and the FileName text of each row under FileList/Viewport/Content. I look these up with Find paths under Canvas/OptionsPanel rather than searching globally, so the reported rows belong to that panel.

The row list has a catch. Rows are rebuilt on refresh, and a row that has been Destroyed may stay a child until the frame ends. So I skip anything in Engine.pendingDestroy. Otherwise a save could be listed twice straight after saving. Tests should check that the objects line is absent before the game starts, and that a disabled renderer prints "(hidden)". They should also check that after "type Filename first" and "click Save" the options line shows name 'first' and one save called first.